Whether a picture's completion reward goes to the piggy bank should depend on the picture's own pack, not on whichever picture set happens to be active. A Started or Completed page shows pictures from many packs. Today a regular picture can be paid like an Image-of-the-Day or My Images picture, or the reverse, just because of the set currently open. Rewards should follow the picture's pack.

In `EconomicsManager`, `IsPictureRewardGoesToPiggy(alias, index)` ignores its `alias` argument. It takes the picture from `Content.GetActivePictureSet().Pictures[index]`, then resolves that picture's own `PictureSetAlias` to decide by `IsImageOfTheDay` or `IsMyImages`. So the index is applied to the wrong collection whenever the caller's alias differs from the active set. I'll look up `Content.GetPictureSet(alias)` instead and keep the second lookup through `picture.PictureSetAlias`. That second lookup is what makes mixed collections like Started or Completed work, because each picture still carries its real pack.

The test should pin down that the active set no longer matters. The Image-of-the-Day case needs its active set changed from the pack under test, so it goes to "econ_reg" while the alias is "econ_day". The fallback case needs a "missing" alias rather than a "missing" active set. I'll also add the reverse case: active set "econ_day", alias "econ_reg", which must pay normally with 40 coins and a piggy reward of 1. The unknown-alias path now runs through the catch block, and its fallback still needs a look. The existing expectation of 4 coins and 40 piggy for "missing" suggests it treats failures as piggy.